The achievement purpose enum in GDSAchieveConfig uses member names that no longer match the rest of the code. Other parts of the project now refer to achievement purposes by different names, such as LOGIN, ENEMY_FAMILY_WIN, UPDATE_JOB_LV, MARGE, GOLD_POSSESSION and FORTUNE_TELLING, and those references fail to compile. Some purposes are even reached by two different names from different callers. Every one of these names must resolve to the correct purpose. The numeric value of every purpose must stay exactly as it is, because the values identify achievement types in data the game already relies on.

Today ACHIEVE_PURPOSE declares one name per value, from UNKNOWN = 0 through TERMINAL = 0x53. The values are sparse: groups sit at 0x1–0x3, 0xA–0x16, 0x1e–0x20, 0x28–0x2d, 0x3c–0x40 and 0x50–0x53. The Japanese comments describe each purpose. The names are things like GRABOSS_S_HUNT, MAKE_WEAPON, DUNGEON_CLEAR, GOLD, RIDE and TRUTLE_RACE. The code that now uses this enum refers to purposes under quite different identifiers, so it no longer lines up with the declaration. The same drift is visible elsewhere in the project, where EquipmentPart and SkeletonType call sites are moving to names like right_hand and NormalMan.

The numbers are the thing I must not touch. Achievement rows are almost certainly keyed by these integers, so every member keeps its current value. Only names change. I rename the primary members to a consistent scheme: NONE, MONSTER_TYPE_BATTLE_WIN, JOB_GRANDBOSS_BATTLE_WIN, GATHER_LEVEL, CREATE_LEVEL, COMPOSITION, CATEGORY_WEAPON_MERGE, HAVE_MONEY, HAVE_ON_ABILITY_RUNE, RECIVE_REWARD, PLAY_FORTUNE and so on. This also fixes the TRUTLE typo to TURTLE_RACE. For 0x14 I have no clear name, so it becomes UNKNOWN_20 and keeps its comment.

Renaming alone is not enough, because callers do not agree on a single name per value. CREATE_LEVEL is used both as UPDATE_CREATE_LV and as LEVEL_UP_CREATE, and HAVE_ON_ABILITY_RUNE as both ABILITY_ACQUISITION and ABILITY_RUNE_GET. So I add a block of aliases at the end of the enum, each assigned to its canonical member: LOGIN = NONE, MARGE = MERGE, SINGLE_COMPO_BP = COMPOSITION, PURPOSE_60 = HURE_PARTY, and the rest. Defining each alias in terms of a member, not a literal, keeps one source of truth for every number. It also makes it obvious which call-site name maps to which purpose. Some members have no alias, namely BATTLE_WIN, HAVE_ON_SKILL_RUNE, RESSURECTION_PRINCESS, RESSURECTION_PRINCE and TERMINAL, and they are used by their primary names.

Duplicate enum values have consequences I need to keep in mind. ToString on a value with several names may return any of them, so anything that logs, serializes or looks up by name could see an alias instead of the primary name. Enum.GetValues returns the repeated values more than once. A switch that lists both a primary and its alias as case labels will not compile. The @enum_add marker suggests some tooling reads this declaration, and whether it copes with alias entries still needs a look.

The old names UNKNOWN, GRABOSS_S_HUNT, MAKE_ITEM, GOLD, FRIEND, FORTUNE and the others disappear. Any remaining use of them elsewhere has to move to the new names or aliases, which the compiler will flag. A few existing comments now sit next to names they fit loosely. The comment on MONSTER_BATTLE_WIN still says grand boss S, and HAUNT_BUY_JACK's comment still says lap count. I leave them as they are, since I am not changing meanings.

A test should pin the numeric value of every primary member to its current number, from NONE = 0 through TERMINAL = 0x53. It should also check that each alias equals its intended member, for example LOGIN == NONE, LEVEL_UP_CREATE == CREATE_LEVEL == 0xE, and FORTUNE_TELLING == PLAY_FORTUNE == 0x52. That way a future rename cannot silently shift a value the data depends on.